Photo mode has three problems. Mouse look does not turn the photo camera. Leaving photo mode resets the field of view to a fixed default instead of the run's own value. The analytics tracker is set up with photo mode, so the session is not the first hit recorded. Photo mode should orbit, restore the camera cleanly, and analytics should see the session start.

BuildPhotoMode configures PhotoModeScreen with field-of-view limits and slider sensitivity, but it never sets RotationSpeedX, RotationSpeedY or MaxElevation. Those fields probably default to zero, which is why look input does not turn the camera. I'll give both speeds 2 and cap elevation at 85 degrees so the orbit never reaches straight up or down and flips. On exit, PhotoModeScreen assigns originalFoV back to the camera, but originalFoV only ever holds its field default. I'll capture cam.fieldOfView when photo mode is entered, next to where it grabs the DepthOfField, and drop the comment that describes the old behaviour.

The GoogleAnalyticsV4 object is also created here. That probably happens after MonoParent, whose GameView starts the session, so the session hit is lost. I'll create the tracker in the scene build just before MonoParent and remove it from this method. Tests should check three things: a look input changes the camera's yaw, the field of view after ButtonBack equals the run's value (60), and hits[0] is "session".